The Delphi runtime helpers that EOleError relies on, TObjectHelper and the TClass alias, are now exposed from the Elrevia.Delphi namespace instead of Elrevia.Delphi.System. EOleError still spells out the old location in every TObject-style member (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch), so the project will not build. EOleError should reference the helpers where they now live and keep exactly the same behaviour, consistent with the other VCL units that are being updated the same way.

Right now EOleError gives Exception the familiar TObject surface by forwarding each member to a static method on Elrevia.Delphi.System.TObjectHelper. Free and Dispatch pass this, and Dispatch passes Message by ref. ClassType and FieldAddress also pass this. The static members take the EOleError.MetaClass explicitly as Self. ClassType and ClassParent return Elrevia.Delphi.System.TClass, and InheritsFrom takes one. Every reference to the helper or the alias is fully qualified with the old namespace, so once those types sit directly in Elrevia.Delphi, each of these call sites breaks.

The fix is to rewrite the qualifier from Elrevia.Delphi.System to Elrevia.Delphi for TObjectHelper and TClass and leave everything else alone. I could add a using directive and drop the qualification, but every member here is written fully qualified on purpose. Keeping that form means a short name like TClass cannot accidentally bind to something else in the Vcl namespaces, and it matches how DdeMan, Contnrs and AppEvnts are being edited. A forwarding shim left in the old namespace would also work, but the other units are moving in one step, and a shim would keep two spellings alive.

Not everything leaves Elrevia.Delphi.System. AppEvnts still returns Elrevia.Delphi.System.TMetaClass, so I must not assume that namespace disappears, and I only touch the two types that moved. The return attributes here are written as TAliasType(typeof(TClass)), unqualified, so they resolve through the file's using directives. Those directives still need a look: if they only import Elrevia.Delphi.System, TClass and TAliasType in the attributes may stop resolving, and the imports will need adjusting. System.Type on ClassInfo and MemberInfo on MethodAddress and MethodName are BCL types and stay as they are. The MetaClass parameter types stay as Elrevia.Vcl.ComObj.EOleError.MetaClass, and the static constructor is not part of this.

Behaviour must not change. Each member calls the same-named helper method with the same arguments in the same order, and Dispatch still forwards by ref. Elsewhere the same move also changes Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System, and DdeMan swaps a class-reference type with an unclear name for ClassReference. If EOleError refers to either of those in parts I am not editing, they need the same treatment, so I should search the whole file for the old prefix rather than trusting these members alone.

The first check is simply that the unit compiles. Beyond that, a small test should confirm the wrappers still behave the same. ClassType on an EOleError instance should equal what TObjectHelper.ClassType gives for it. ClassNameIs should match "EOleError". InheritsFrom should hold for its own class. Dispatch should leave a ref argument handled exactly as the helper does, so a wrong overload or a lost ref cannot slip in.